The address validation setup that seeds default order filters is still written against the old filter layout API. It calls single-letter members on FilterLayoutContext and FilterIdGenerator, and it passes a DataConnection2 into every append call. The filter layout context has been cleaned up to use descriptive names and no longer takes the adapter per call, so this code needs to match it. When it works, the "Address Validation" folder, its "Examples" subfolder and the not-validated and ready-to-go filters should still be created under the Orders node. They should not be duplicated on later runs.

Today EnsureFilters calls FilterLayoutContext.f() to set up the layout. It looks up the Orders node with Current.p(FilterIdGenerator.b(FilterTarget.Orders)) and returns early if AreFiltersApplied says the filters already exist. Otherwise it reuses or creates the Address Validation folder, adds an Examples folder under it, and inserts two address validation filters at position 0. Each append goes through Current.ap(...) with sqlAdapter as the last argument. Those short names are hard to read. Elsewhere, the command-line filter update still calls FilterLayoutContext.InitializeCurrent(), and the post-logon startup path calls FilterGridFactory.Initialize() without initializing the layout context at all. Those callers will have to move to Initialize() along with this file.

The fix is to rename the calls to Initialize, GetNode, FilterIdGenerator.GetFilterNodeID and AppendTemplates, and to drop the adapter argument from every append. I'm not changing the EnsureFilters(DataConnection2 sqlAdapter) signature here. Callers still pass the adapter, and whether the parameter is still needed in the rest of the class is something I should check rather than remove blindly. I also need to confirm that AppendTemplates still returns a list whose first element is the appended node, because the code indexes [0] to get the parent for the next insert. And since the adapter no longer goes in, I need to check how AppendTemplates persists, so the new nodes are written as part of this work.

The ordering has to stay the same. Both filters go to index 0 of Examples, so ReadyToGo, inserted second, ends up above NotValidated. A test should run EnsureFilters on a fresh layout and check that the folder, the subfolder and both filters appear in that order. A second run should add nothing, which exercises the AreFiltersApplied guard. It should also handle an existing Address Validation folder by reusing it rather than adding a second one.